When a save is loaded a second time in one session, the wheel handling breaks. The earlier load's wheel manager survives beside a new one and still holds the old, destroyed wheels. Reloading should leave exactly one wheel manager, serving the current world's wheels, with trailer wheels joined to their trailer as on the first load.

On each game load the mod creates a new "WheelManager" object and marks it DontDestroyOnLoad, so a second load leaves two managers. The older one still holds the first world's wheels. The other two managers set up alongside it keep their first instance themselves, so only this one doubles. The fix I'm choosing is to destroy any existing WheelManager objects just before creating the new one. I prefer that over reusing the old instance, because the old one's state belongs to a world that no longer exists, and a fresh instance picks up the new wheels cleanly. The PlayerCarMonitor subscriptions in Initialize also stack on every call, so I remove each handler before adding it.

The test extends the existing settings scenario. It destroys the whole world, steps the engine, loads a new world, calls ModLoader.GameLoad, and runs a few frames. It then asserts that exactly one WheelManager exists and that the first trailer wheel found under Trailer1 has a ConfigurableJoint that connects to the new Trailer1 rigidbody.